In LoadingScript, the field that holds the loading bar's fill amount is called `val1`. The name says nothing about what it holds, so the Update logic is harder to read than it should be. Rename it so the meaning is obvious, with no change to how the bar fills or when the next scene loads.

LoadingScript waits until `timer` reaches zero. It then adds 0.01 to `val1` on every frame and writes the result into the UISlider's `sliderValue` on `progressBarP`. Once `val1 >= 1f` it stores the scene in PlayerPrefs and calls `Application.LoadLevel(1)`. The only problem is the name. `val1` reads like a leftover temporary, but it is really the bar's progress. I'll rename it to `progress` at its declaration, its increment, its assignment to the slider, and the threshold check.

LevelProgressBar has the same `val1` field and the same per-frame step pattern. I'll rename it to `progress` there too so the two scripts read alike. Both fields are private, so nothing else should reference them by name, though a quick search is still worth doing.

This is a pure rename. Starting value, step, the `>= 1f` check and the per-frame timing all stay as they are. A test only needs to confirm that the bar still fills and loads scene 1 as before.